Swapping a trap's, mine's or fort's sprite should not depend on a live Battle. In the HowToPlay tutorial, placing a mine should show it and start the game without an exception. Foot traps should still show their sprung and broken sprites.

FootTrap changes its sprite to "foottrapsprung" when sprung and "brokentrap" when broken. It does this through Battle.instance.SetSprite. That helper only reads the sprite's own atlas, looks up the index by name and sets it, so it uses no Battle state. Yet every caller needs Battle.instance to exist. Mine and Fort follow the same pattern. In a scene with no Battle object, such as probably the HowToPlay tutorial when a mine is placed, the call dereferences a null instance and throws.

I'll make SetSprite static on Battle and call Battle.SetSprite from FootTrap, Mine and Fort. That is simpler than null-guarding each caller or adding a Battle to the tutorial, and it keeps the single helper. Other Battle.instance.SetSprite callers elsewhere still need a look. The tutorial test should place the mine and assert that no exception appears, that "Fort Mine(Clone)" is shown, and that "Start Game" is displayed.